The property getters in the SystemActions wrapper classes copy each backing field into a local variable called result and then return that local. This adds noise and no value. The getters should return their fields directly, with behaviour left unchanged, so the wrapper code is easier to read and maintain.

In this action class, the getters for subject, to, cc, body and channel each assign their backing field to a local result and then return it. Some of those locals are typed with var and one is typed explicitly as GscMediaChannelID. The indirection does nothing. The local has the same type as the field, and nothing happens between the assignment and the return. So I can collapse each getter to a direct return of its field. Callers see identical values, and for the GscMediaChannelID channel they get the same copy or reference as before. I leave the setters alone.

The same pattern appears in sibling action classes, such as the one with server and channel getters. I'll apply the same cleanup there, and probably in the other wrappers under SystemActions, so the style stays consistent. Because behaviour doesn't change, existing tests should still pass. A simple round trip, where each property is set and then read back, is enough to pin that down.